Exporting a layer to a shapefile goes wrong in several ways. If the user saves with an upper-case ".SHP" extension, the .prj and .cpg sidecar files do not get their proper names. Accented attribute values such as "Süd" are garbled, even though the .cpg file declares the OEM code page. The "Export shape files successfully" message appears even when nothing was exported. Separately, adding an image layer leaves its image file locked. Exports should work for any extension case, keep non-ASCII text, and report success only after a real export.

Four problems sit in this file. When an image layer node is built, `Image.FromFile` opens the file only to read `RawFormat`, and the image is never disposed. GDI+ holds the file locked until the garbage collector gets to it, so the user cannot replace or delete the image meanwhile. The fix is to dispose `factImage` once the format has been read. `RawFormat` returns an `ImageFormat` that only wraps a format id, so it should stay valid after disposal. A `using` block would also cover the case where reading the format throws. A plain `Dispose` right after the read is the smallest change, and I'll update the comment above it, which currently documents the leak.

`_CreatePrjFile` and `createShapeCodePageFile` build the sidecar name with `Replace(".shp", ".prj")` and `Replace(".shp", ".cpg")`. That replace is case-sensitive, so "LinksLayer.SHP" comes through unchanged. The projection and code-page text then probably go to a file with the shapefile's own name, which is worse than a missing sidecar. It would also replace a ".shp" that appears earlier in the name. `Path.ChangeExtension` on the file name swaps only the last extension, whatever its case, so I'll use it in both helpers rather than adding a case-insensitive replace.

The shapefile is created with `Encoding.ASCII`, so any character outside ASCII turns into "?". The .cpg we write should say "oem", which tells readers the DBF is in the OEM code page. To make the data match, I'll create the file with `Encoding.GetEncoding` on `CultureInfo.CurrentCulture.TextInfo.OEMCodePage`. That encoding still has limits: characters outside the local OEM page will be lost. Still, it matches what the .cpg declares, and it keeps common accented text intact. I should check that `GetEncoding` resolves OEM code pages on the runtime this project targets.

The success `MessageBox` sits after the nested ifs. It therefore fires when no feature node is selected or the table is not found, which the comment above it admits. I'll move it to the end of the branch that actually writes the shapefile, after `_CreatePrjFile` and `createShapeCodePageFile`. In the other cases no message is shown at all. That is quieter, but at least it does not claim an export that never happened. Exceptions still go to the existing catch.

Tests should export a layer under an upper-case ".SHP" name from a database where a description holds an accented value. They should check that the value reads back unchanged, that "LinksLayer.prj" starts with "PROJCS", and that "LinksLayer.cpg" contains "oem". The test helpers need a way to alter the sample database text and to pass the extension into the export helper. An image-layer check could confirm the file can be deleted right after the node is added.